When Keen is killed with the instant-kill force level, the saved lives-lost statistic comes out wrong. It goes down by one instead of rising by the number of lives the kill took. Players who check their save statistics see a lower count than they should, so an instant kill needs to record the lives it actually removed.

In the InstantKill case, the code computes attemptDeath from the current Lives and then immediately sets Lives to 0. Only after that does it run the block that adds Lives - 1 to ViewManager.SaveData.LivesLostCount. By then Lives is always 0, so every instant kill with attemptDeath set adds -1 to the counter. The bookkeeping has to read Lives before it is cleared, so I'll move the zeroing to after the attemptDeath block. The godMode and IsDying checks still decide whether the counter changes at all, and Lives still ends at 0 in both branches. A test should start Keen with several lives, force an instant kill, and check that LivesLostCount rises by Lives - 1 and that Lives ends at 0.

The base IsObstructed in BaseEntity and the GameEnemy override now give slopeHandling and platformHandling defaults of true, so I'll give Keen's override the same defaults to keep callers consistent. Tile-size references are also moving to Tileset.TILE_SIZE elsewhere, so I'll add a private TILE_SIZE that aliases it, which lets any unqualified uses in this class resolve. Those uses still need a look.